Calling DetectAllServers with DetectServerType.GenCP does exactly what DetectServerType.All does, because both members have the same value. A GenCP-only scan should pick up only GigE cameras and leave other newly plugged devices undetected until a full scan runs.

Right now DetectServerType.All and GenCP are both 1. DetectAllServers casts the enum to int and hands it to SapManager_DetectAllServers, so the native side cannot tell the two requests apart. A comment even admits this. The fix is to give All its own value, 0, and drop that comment. Mapping GenCP to something new is not an option, because callers may already pass 1 to mean GigE. The native side, or the simulated layer the tests run on, probably needs a look so it really treats 0 as "everything" and 1 as GenCP only.

The test should plug a USB3Vision Camera_2 and a GigE Camera_3. After a GenCP scan, Camera_2 must still be -1 and Camera_3 must get index 2. After an All scan, Camera_2 must get index 3. This pins down that indices are handed out in detection order. The existing check, that an unplugged Grabber_1 keeps index 0, stays as it is.